Two altimeter dialogs each carry their own copy of the code that lists them in the windows list and places that list on first use. Only one copy also places the parameter window. Opening either altimeter should list and position these windows the same way, from a single definition.

In this file, InitializeThis checks whether Form1.dlgWind is hidden. If so, it positions dlgWind near the top right of Form1.topForm, converts the point with this.PointToScreen, and shows it. It then adds the altimeter text to listBoxWindows, adds the form to formList, and calls SelectLast. The other altimeter dialog has the same block, and it also places Form1.dlgParm just below dlgWind. Because the copies have drifted, where dlgParm ends up depends on which altimeter is opened first. I'm moving the whole routine onto the windows-list form as AddAltimeter(Form, string), since that form owns the list and its own placement.

Both callers then reduce to one call inside the existing null check on Form1.dlgWind. The point conversion still uses the calling form's PointToScreen, so the coordinate math is unchanged. Opening this altimeter first will now also move dlgParm. That assumes Form1.dlgParm is non-null at that point, which I still need to check. A test should open this altimeter first and confirm that dlgWind shows and dlgParm sits below it. A second altimeter should only append an entry and select it.